The example program's walk through the main menu skips three parts of the real menu flow. In time-trial mode it clicks a track button by name directly, so the four track pages and their paging arrows never take part. On the cup screen the previous and next arrows are never exercised. After the last race of a cup it jumps straight to the final screen and never shows the racer unlock screen. The program should drive each of these the way a player would, and print what happens at each step, so the output shows how these screens really behave.

Right now, when a track option is given, the program calls Hands.Click("Btn Track" + trackOption) and then checks whether the FSM reached "Loading". That only made sense while the menu held twelve loose track buttons. The menu builder now puts them in a "03-TrackSelect" root with a TrackSelectionManager, four TrackInformationPanel pages of three buttons each, and two TrackSelectionButton arrows. A name-based click skips all of that. I want the program to find the TrackSelectionManager and print one line per page: for each of its three buttons, "open" or "locked" (based on whether the button is active and its BoxCollider is enabled), followed by the best-lap labels, with "(hidden)" for any label that is disabled.

To reach a track, I pick its page as (trackOption - 1) / 3 and its slot as (trackOption - 1) % 3. Then I click "Btn TrackNext" front.index times, running the player 0.4 seconds after each click so the carousel can move. After that I print the click count and the page's local position, so the output shows whether the page actually came to the front. I click the track only if its GameObject is active. The existing "Loading" check still reports the locked case. An inactive button and a present-but-unresponsive one both come out as "locked: the click does nothing", which is the message the program already prints.

For cups, the builder now gives Next and Previous a ChampionshipSelectionButton each, with Direction 1 and -1. The selection test no longer adds these components itself, which means the real menu now has working arrows. After the per-cup lines, I click Next and then Previous. After each click I wait 0.4 seconds and print the CurrentPanel in front, that panel's local position, and which race buttons are active. This shows that only the cup in front shows its race button, and it ends back on the original cup before the existing race-button click. I guard on cups.NextButton.active so I don't click a hidden arrow. I would rather click the arrows than set CurrentPanel directly, because the point is to show the player's route through the menu.

At the end of a cup, the program currently prints the final screen right away. The results tests now show that clicking btnChampionshipNext can lead to "RacersUnlocked" instead of "FinalResults". This happens the first time a cup's racers unlock, and the racersUnlocked1 pref records it. While that screen is up, btnFinalNext stays hidden. So I click btnChampionshipNext first. If the state is "RacersUnlocked", I find the UnlockRacerScreenManager, run 1.1 seconds so its entry has settled, and print the panel position, the racer sprite names, and whether the final button is showing. Then I click "Btn UnlockClose" and take one step, since the tests close the screen the same way. The final-screen line then adds the FSM state, so the output makes clear that the game reached "FinalResults" either way.

There are a few edge cases. Track 1 through 3 means zero arrow clicks. A second run of a cup skips the unlock screen because the pref is already set, so that branch has to stay conditional. I'm not sure whether btnChampionshipNext was being clicked elsewhere before this point, so that still needs a check to avoid a double click.

On the testing side, the tests already pin down the unlock screen, including its sprites, its positions, the pref, and that closing it leads to "FinalResults". They also pin down the cup arrows' effect on race-button visibility. Anything that compares against this program's printed output will need updating for the new page, arrow, unlock, and FSM lines.